The helper that builds the commission report rows no longer compiles. The report data set is now a class with nested table and row types, not a namespace, so the existing import of it fails. The commission type enum also seems to name the permanent type `Permanence` now, not `General`. The helper needs to build again. Permanent commissions must still show the commission type text in the Application column, and every other commission must still show its date range, so the printed commission reports stay the same.

Today the helper imports `MiteNia.WPF.Gestion.Reporting.Data.DataReport` as if it were a namespace. It builds rows in two loops, one over commissions and one over commission items. In both, Application starts as the trade item text and then gets overwritten. When `TypeId` equals `TradeCommissionTypeEnum.General`, it takes the type text from `AppHelper.GetTradeTypes()`. Otherwise, as the comment says, it takes the commission date range.

`DataReport` is now a `DataSet` subclass whose table and row types are nested inside it. A normal using directive cannot import a class, so I switch to `using static`, which brings the nested types into scope. I could qualify every use as `DataReport.CommissionItemDataTable` and so on, but that is noisier. The other report helpers, services and view models are being switched to `using static` the same way, so I keep them consistent.

For the enum, I replace `General` with `Permanence` in both loops and update the comment to say "permanent" commissions. The lookup casts `TypeId` to int and matches it against the trade type list. I still need to check that `Permanence` carries the same numeric value `General` had, or the type label will silently come out empty. A test should pin down two cases: a permanent commission and its items get the type text in Application, and any other type gets the date range, in both the per-commission and per-item reports.